The step configuration window has no working construction or load path. It has its display and read-back logic for a system configuration, but there is no constructor, no way for a caller to hand it a configuration and get the edited one back, and the unit drop-downs are empty, so nothing can be picked for time, voltage, current and the other quantities. The window should open showing the supplied configuration with every unit choice available, so settings can be exported and imported again without loss.

InitSysSet already fills the controls from a SysConfigParam, starting with the 9s-device checkbox from sysSet.Is9sDev. Nothing builds the form, though. There is no constructor calling InitializeComponent and no field holding the configuration. The designer file with the thirteen unit combo boxes (time, step time, volt, current, capacity, energy, power, IR, temp, weight, F, Pa, length) is being created alongside this code. Those combos start empty, and selecting a saved unit in them cannot work if their item lists are never populated.

I'll keep a private SysConfigParam behind a SysConfig property. The caller sets it before opening, and it holds the modified configuration after OK. Load calls InitSysSet on it. I guard that call with an _isLoading flag, because setting the startup-mode and 9s-device controls raises change events that should not react while values are being pushed in. I also add a list of SysHideItem for the hidden-item handling.

For the combos, I'd rather not hard-code unit strings per box. I'll walk Unit.UnitIndex and add every unit whose Unit.TypeOf matches that combo's Unit.type. Blank texts and duplicates get skipped, so two indices sharing a label don't appear twice. I do this in the constructor, not in Load, because the test drives InitSysSet directly through reflection without showing the window, so the items must already exist.

The test should show a configuration, read it back through GetSysSetFromDisplay, serialize it, deserialize it, and show it again. Then sysSet and SysUnit must match as JSON. That covers a negative CurrRange, the current-range list, the limit columns, step types, colours and a non-default voltage unit.